At startup the service should take its NLog setup from the "NLog" section of the application configuration, which can come from the optional NLog.json or appsettings files. The current loading call does not reliably work, so logging targets and rules may not be applied as configured.

Right now startup adds NLog.json as an optional, reloadable JSON source and then calls LogManager.Setup().LoadConfigurationFromSection(configuration, "NLog"). That fluent extension probably does not resolve as expected here. The file does not import NLog.Extensions.Logging, and the package version in use may not provide that overload, so the NLog section may never become the active configuration. The class logger from GetCurrentClassLogger is created before this point, so it depends on the configuration being assigned afterwards.

I will import NLog.Extensions.Logging and set LogManager.Configuration directly to a new NLogLoggingConfiguration built from configuration.GetSection("NLog"). I prefer this over keeping the fluent call and only adding the import, because it is the long-standing API in that package and does not rely on a particular extension overload.

Two cases still need a look. When NLog.json is absent, the section may be empty, and I need to confirm the resulting configuration behaves sensibly. The reloadOnChange setting probably only takes effect if the section enables NLog's autoReload.

A test should start the host and confirm that a message reaches a target defined in the NLog section. In a separate file, an unused PersonRights using is being dropped as cleanup.